The thesaurus dataset used for search preview is cached under a single fixed key, whatever language is requested. The first language loaded then gets served for every other language, and those languages quietly use the wrong thesaurus. Each requested language should get its own thesaurus file, cached on its own, and still reload when its file changes.

Today GetThesaurusDataSet takes threeLetterWindowsLanguageName but checks and fills HttpRuntime.Cache under the constant ThesaurusCache alone. On a cache miss it reads the file from GetThesuarusFilePath(), which doesn't take the language parameter and probably picks a single file, or at least one that doesn't depend on the caller's argument. Once anything is cached, every language gets that same DataSet back. The CacheDependency tracks only that one file, so a change to another language's file never evicts anything.

I'll build the file path from the SSP path plus the three-letter name and ".xml". The key becomes ThesaurusCache with that path appended, so each language gets its own entry and its own file dependency. GetSSPGUID() then runs once per call, and its result also feeds the schema path. GetThesuarusFilePath is probably no longer used here, and I still need to check whether anything else calls it. A test should ask for two languages in turn and confirm each gets its own file's data, not the first one cached.